IsPortInUse spells out the full System.Net.NetworkInformation namespace on every type it uses, and System.Net on IPEndPoint. That makes a short helper hard to read and out of step with the rest of the file, which relies on using directives. It should read cleanly, with its behaviour exactly as it is now.

Right now IsPortInUse gets IPGlobalProperties through fully qualified names and walks GetActiveTcpListeners, writing System.Net.IPEndPoint in full. It returns true when an endpoint's Port equals the requested port. The comment notes that only active TCP listeners are checked, on any local address. System.Net is already imported at the top of the file, so the qualifier on IPEndPoint adds nothing. System.Net.NetworkInformation is not imported, which is why the long form is there at all.

I'll add a using for System.Net.NetworkInformation and shorten both type references. A type alias would also work, but the file already imports whole namespaces, so a plain using matches. I should check that the new namespace brings in no type whose name clashes with one the file already uses, or the build would catch an ambiguity. Probably none does. Nothing about the logic or the comment changes, so behaviour is the same. A compile plus an existing check that a bound port reports true is enough to pin that down.